The GameView scene setup builds its own hidden tile prefab inline, and another scene's Wire(Grid) builds nearly the same thing with a different tile name. Scenes that need a puzzle tile prefab should get one shared, identical construction so they can't quietly drift apart.

Right now the GameView entry makes a GameObject named "tile" and adds a Tile component to it. It creates a "prefabs" holder, deactivates it, parents the tile under it, and assigns the tile to gridTileGO2 through gridTileGO6. Wire(Grid) does the same, but names the tile "gridTile" and carries a comment explaining the hidden holder. Only that comment says why the holder is inactive. I'll move the construction into one small static helper on the partial SceneTable class and have both sites call it, so the comment lives in a single place.

The tile name in GameView becomes "gridTile". Anything that looks the tile up by the name "tile" probably needs a check. Find<T> and FindByName in Host prefer active components, so a Tile under the inactive holder should not beat an active one. A test should confirm that each scene's grid slots get a Tile whose holder is inactive, and that Find<Tile> still prefers an active Tile when one is present.